When the dynamic layout loads missing values, a device's "done reading" notification depends on two separate pending-read tallies: one kept by the layout utility and one by its base class. Since these can disagree, a device's completion may be reported at the wrong time or not at all. Each device should be reported done exactly once, after all its reads (bicom responses and any rcpp load task) have answered.

Right now this class keeps its own private m_pendingReads dictionary and a ReadFinished helper. ReadFinished removes a device and returns true when the device has no entry or one read left. Otherwise it decrements the count and returns false. Both the ValueForwarderLoadTask callback and OnValueResponse are gated on it before they call ValueForwarderDoneRead. The base class also has a private m_pendingReads of the same name, so there are two tallies for the same reads. The hidden base field can't be reached from here, so whatever bookkeeping the base does around ValueForwarderDoneRead probably runs against a dictionary this class never seeds. Meanwhile the local gate adds a second layer of counting on top.

I'll keep a single tally. I'll make the base field protected, drop the local field and ReadFinished, and pass ValueForwarderDoneRead straight to the load task and call it directly from OnValueResponse. I prefer this to keeping the local helper and syncing it with the base, because two counters would still be two things to keep consistent. Any code elsewhere in this file that seeds m_pendingReads will now write into the base dictionary. I need to confirm that seeding still happens, and that the base really does the decrement. One edge case: an rcpp load task must still count as one read. Another: devices with no entry used to count as finished right away, so I have to check how the base treats them. A test should cover a device with several bicom reads plus an rcpp task and confirm it is reported done exactly once, after the last answer. It should also check that a device with one read is reported at once.